The bare name `Helper` is ambiguous across the codebase. Several LorsaRa namespaces each expose a `Helper` class: PropertyDefinitions, Collections, Events and Common. Files depend on `using Helper = …` aliases or on namespace resolution to say which one they mean. In the luminaire import wizard, the Gama and Omega property definitions should refer unambiguously to the PropertyDefinitions helper. That keeps them correct regardless of imports.

In the luminaire import wizard, GamaProperty and OmegaProperty are built with a bare `Helper.PropertyOf<LuminousitiesTableRow>(...)`. Which class that resolves to depends on the file's usings. Elsewhere the project has `Helper` classes in LorsaRa.Common.PropertyDefinitions, LorsaRa.Common.Collections, LorsaRa.Common.Events and LorsaRa.Common itself. Some files pin the meaning with a `using Helper = …` alias. That alias is what is being dropped across the project. Once an alias is gone, or another namespace with a `Helper` gets imported, a bare reference can become ambiguous or bind to the wrong class.

I could add yet another alias here. The project direction, though, is to fully qualify each call site, so I write `LorsaRa.Common.PropertyDefinitions.Helper.PropertyOf` for both properties. The arguments stay exactly as they are: the name, the two `true` flags and the invariant resource. The RegisterMetadata chain (Name, Quality Radian, DisplayQuality ArcDegree, NumberFormat) also stays the same, so behaviour should not change. I should still check whether this file has an alias or using that becomes unused afterwards. A build is the main test. A quick check that Gama and Omega still appear with the same metadata would confirm the binding is the same.